Nothing pins down how the acquisition-tax lines treat land that falls under both heavy-tax clauses of 지방세법 제13조 (②·⑤, golf course) while also claiming a reduction. Such land must get the combined 16% rate and no reduction, as when the 13⑤ flag is set. This needs a regression test.

Only the tests change here, so I add a case next to the existing ones in the test class. It uses the same Acquirer, Land, Add and Lines helpers to save one land row for "jasan5". The values combine a golf-course kind (DATA5 "007") with a reduction claim: the factory-relocation reason in GAM01, an article in GAM02, a 100 rate and related GAM fields. So the case checks that heavy-taxed land loses the reduction even when the row asks for one. Save must return no errors, and exactly one tax line must come back.

The test should fix three things on that line. CC16_1 is the rate, 16, which is (4% × 3) + 4% under ②,⑤. CC17_1 is 80,000,000, probably the computed tax on the base Land() supplies. CC18_1 is the reduction and must be zero. If the calculation code fails this, it needs a look, but the test is the contract.